The MP4 exporter decides whether to burn captions into the video by checking for a caption style that the SmartPlayer options no longer list. The caption styles are now ClosedCaptions, BurnedCaptions and UnderVideoCaptions. Captions should be burned in only when captions are enabled and the burned style is selected.

Right now Produce passes a burn-captions flag to ProduceMP4FromExporter. The flag is true when SmartPlayerOptionsData.EnableCaptions is set and the selected CaptionStyle equals SmartPlayerCaptionType.HardCaption. The caption-type collection is being rebuilt from ClosedCaptions, BurnedCaptions and UnderVideoCaptions, and the separate-area check now compares against UnderVideoCaptions. So HardCaption no longer matches any style a user can pick. If I leave the comparison alone, either the build breaks or captions never get burned in. The doc comment names the old value too.

The fix is to compare against BurnedCaptions and keep the EnableCaptions guard, so that disabled captions still produce a clean MP4. I also update the summary comment to match. I'm keeping this file's change to a rename and not restructuring the logic. A test should check two things: an MP4 gets burned captions only when EnableCaptions is on and BurnedCaptions is selected, and neither ClosedCaptions nor UnderVideoCaptions turns on burning.